The scenario tests for eligibility and coverage periods check the "STORED" lines against dates written as "01/01/2024 00:00:00". That form only appears when a scenario step runs on the test driver's thread rather than on the thread that owns the form. Once steps always run on the form's own thread, the stored-date checks must match the format the app actually writes there.

The STORED lines probably come from the default DateTime string conversion, so their form depends on the culture of the thread that runs the step. Mono's Invoke can run the delegate on the calling thread when a window's handle is new. When that happens the step runs on the driver's background thread and we get the invariant-looking "01/01/2024 00:00:00". The driver is being changed to always marshal onto the owning thread and wait. With that, the output takes that thread's culture and should read "1/1/2024 12:00:00 AM", the same as the ROI/AOB "LOADED" line and the registration-notes timestamp with its AM/PM marker. I could force a culture in the tests or give the app an explicit format instead. But the test should assert what the app really stores on its UI thread, not mask the thread it ran on.

The negative check needs the same update. "STORED 03/01/2020" would pass trivially under the new format and no longer prove the deleted entry is gone, so it becomes "STORED 3/1/2020". The "Jan 01, 2024"-style display strings use a fixed format and stay as they are. The stored-date checks should fix the exact short date with no leading zeros, the 12:00:00 AM time, and the trailing newline.